The buff and combat-move code that spawns damagers uses confusing local names. In one buff's SpawnDamager, the spawned instance is called autorWasterProjectileInstanceID, the prefab is called sword, and the Damager component is called damagerData even though it holds a DamagerData of its own. Readers misread what each variable is. The names should say what each value is, and behaviour should stay exactly the same.

In this SpawnDamager the code looks up the "Circular" damager and stores it in sword. It spawns that at the other entity's position into autorWasterProjectileInstanceID. It fetches the DamagerAttackScript from the instance, then reads the Damager on this object into damagerData. The result is the expression damagerData.DamagerData, which reads as nonsense. The object is really a template: its data and the holder's stats feed ComputeAttackValues and then SetProperties. I'll rename the values to damagerPrefab, damagerInstance and damagerTemplate. damagerScript already reads well, so it stays.

Several sibling buffs and moves repeat the same spawn-and-configure pattern under names like emp, parent, templateMode and inst. I'll give them the same vocabulary, damagerTemplate and attackScript, so the pattern is recognisable everywhere. Some other odd locals elsewhere get plain names too. I'm deliberately not pulling the pattern into a shared helper. The call signatures differ: some calls pass extra arguments such as null or a target transform, and layer fields differ between TargetMask and TargetLayer. That makes a helper a behavioural risk. Since these are local renames only, a compile check plus existing play behaviour should suffice. No new test is needed beyond confirming that the spawned damagers still deal the same damage.